The area unit for 100 square metres is called "Ar" in the area-unit enum. The correct English name is "are", so it should become AreaUnit.Are. Area conversions and unit display must keep working after the rename. The mobile models also still import recommendation namespaces that are being retired.

The area model holds a read-only conversion table from AreaUnit to square metres. SquareMeter is 1, Ar is 100, Decare is 1000 and Hectare is 10000. The enum member is being renamed to Are, so this table must use the new name. The factor stays 100, and the other entries do not change. I rename rather than alias because a second member with the same value would leave two spellings in use. If AreaUnit is ever serialized or stored by name, an old "Ar" value would no longer parse. I still need to check the settings and API code for that.

While I'm in this file, I drop the usings for Mobile.ViewModels and Web.Models.Recommendation, which it seems not to need any more. The recommendation types probably move under the Nitro models. I also add an alias, Text, for the localization Text namespace, as the other reworked files do. That way, resource classes referenced through it (Text.Common, Text.Nitro) resolve the same way everywhere. A test should check that 1 are converts to 100 m², and that decare and hectare conversions are unchanged.